In the method that emits the vararg call to the wide-char printf routine, the local collecting argument types is just called `list`, which says nothing about what it holds. It should get a name that states it holds the vararg call signature types, so the IL generation is easier to follow. Behaviour must not change.

The method emits IL that loads the buffer capacity and the format string, then walks `args`. For each one it picks an opcode and invokes an Emit overload through reflection. It also appends `value.GetType()` to a local `list`, and that list is passed as the optional parameter types to `ilGenerator.EmitCall` for `_snwprintfMethod`. The comment already says the vararg signature takes the type of each value as loaded. Still, the name `list` makes a reader trace where it ends up before knowing it is the vararg type array. Renaming it to `varargTypes` makes that clear where it is declared.

This is only a rename, so all three uses change together: the declaration, the `Add` inside the loop and the `ToArray()` in `EmitCall`. The emitted IL stays the same. Existing tests that format values through this path should pass unchanged, and I don't plan any new test.